Choosing a division on the title screen only changes the local save. The server never hears about it, so after the next login the club comes back in the division the server still holds. The choice made in the division dialog should become the club's active division on the server, and the dialog should close only once the server has answered.

Today `OnButtonClickOk` in `DivisionSelectDialog` walks `m_toggleList`. For the toggle that is on, it writes `m_idList[i]` to `SaveDataManager.Data.division_id` and saves. It then sets `m_result` to Ok and `state` to `STATUS.Out`. Nothing reaches the server. The login data (`GameStateManager.mUserData`) probably still carries the server's old `division_id`, so the choice is lost. `Network.MessageSaveUserActiveDivision` already exists and takes a callback, the device id (`NetworkManager.Instance.mOriginalDeviceID`) and a division id. So I send it from the OK handler instead of building a new path. The server has to handle that request properly, which still needs a look on the server side.

I set `m_result` and `STATUS.Out` first, so that if no toggle is on, the dialog closes as before. When a toggle is found, I keep the local save, switch `state` to `STATUS.None` so the dialog stays open, and send the message. The callback then sets `STATUS.Out` and returns `message.IsSuccess`. The dialog still closes on failure, and the error is probably left to the network layer's usual handling, which I want to check. A test should start with the user in division 2 on the server, pick division 1 in the dialog, wait for the dialog to close, log in again, and assert that both the user data and the save data hold 1.